The import BLFORM plotting setup command can raise its Completed event more than once. Once IsComplete is true, every later step that finishes calls the completion path again, and subscribers react repeatedly. Completed should fire exactly once per command instance, after completion.

Today RaiseCompletedIfComplete invokes _completed whenever IsComplete is true. It runs from the finally block of the step runner, after _isRunningStep is cleared, and possibly from other places too. Nothing records that the event has already gone out. So if another step runs, or the finally block executes again after the title block work has set IsComplete, Completed fires a second time. Listeners that tear down, close a dialog or move to the next command probably misbehave on that repeat.

I'll add a private _completedRaised field and check it next to IsComplete, setting it before invoking so a handler that re-enters still sees it set. I'm not changing _isComplete to mean "raised", because IsComplete may still be read or set separately, and the timing comment says the event follows the block work. I'll update the finally-block comment to match. A test should run the command to completion, trigger another step, and assert that Completed fired once.